Marquee zoom mode does not behave as its name promises. Today the mouse behaviour in that mode does not let the user drag out a rectangle and zoom to it, and the code that carries the marquee-zoom name actually pans the pages. Marquee zoom mode should use a crosshair cursor and show the rectangle while the user drags. Releasing the drag should zoom so that rectangle fills the view. A plain left click should zoom in one step, and a right click should zoom out one step. Panning mode should keep working exactly as it does now.

The class called MarqueeZoomTool is really a panning tool. Stop sets threshold to 0 and shows the hand cursor. OnMouseDown only starts when the left button is pressed and the canvas has a Layout, and it records the start point and the layout's HorizontalScroll and VerticalScroll. OnMouseMove scrolls the canvas without committing. OnMouseUp has three paths: a right button shows the context menu, a release at the start point is treated as a link click, and a release anywhere else does a final ScrollTo with true. The fields zoomInCursor, zoomOutCursor, right and bottom are never used. In ViewerCanvas, the mapping is crossed as well: panning mode stores a MarqueeZoomTool in panningMarqueeHandler, and marquee zoom mode stores a DragState in zoomOutMarqueeHandler. The field names around them, such as m_currentPaneFine and nonemarqueeHandler, make the mix-up hard to see.

I could just repair the wiring and leave the names alone. But that would keep a class named for marquee zoom that pans, which is the confusion that caused this. So I'm moving the panning body into its own PanningTool class and keeping its behaviour, including the hand cursor, the context menu, link clicks and the committed scroll. I'm also renaming its state to startScrollX, startScrollY and panning. MarqueeZoomTool then gets a real implementation. I'm not reusing DragState, because it is unclear what it does, and I still need to check whether anything else depends on it before deciding whether to keep it.

The new MarqueeZoomTool records the start and end points on mouse down, and treats the gesture as a drag only when the left button is pressed. While dragging, OnMouseMove updates the end point and passes both corners to the canvas so the marquee is drawn. On mouse up, it builds the rectangle from the minimum and maximum of each coordinate, so dragging in any direction works. It captures whether a drag was in progress, then calls Stop. Stop clears the points, clears the marquee and sets the cross cursor. After that, the outcome is decided. A right button steps the zoom out. A left drag whose width and height are both greater than 4 zooms to the rectangle. Any other left drag counts as a click and steps the zoom in. I'm leaving out the Layout check in the tool because the canvas only forwards mouse events when Layout is not null.

There are some edge cases. A middle button press does nothing, because isDragging stays false. The rectangle must be computed before Stop resets the points, or it would collapse. A thin, long drag, where one side is 4 or less, is treated as a click and zooms in. Right click in this mode zooms out instead of opening the context menu, and that is intended here. Panning mode keeps its context menu.

Other code has to change too. In ViewerCanvas, the fields become currentTool, panningTool, defaultTool, textSelectTool and marqueeZoomTool. The mode switch and the mouse forwarding need to use those names. The method that enters marquee zoom mode must create a MarqueeZoomTool, and the panning one must create a PanningTool. The canvas also needs SetMarquee, StepZoom and ZoomToRectangle. I need to check whether those already exist and whether painting draws the marquee, and add them if not.

Tests should check the following. Panning still scrolls with the drag and commits on release, still handles link clicks, and still opens the context menu on right click. In marquee mode, a drag in either direction zooms to the normalised rectangle. A drag of 4 pixels or less, and a plain click, step the zoom in. A right click steps it out. The marquee is cleared after every release. Entering the mode shows the cross cursor.